The pop-up menu reports the player's yes/no choice (clear the board, go to stage select, go back to the title) as bare numbers 0 to 3. Its accessor is also misspelled "getActiont". Both the menu and the main game's menu handler compare against these unexplained literals. Anyone reading or extending either side has to guess what 1, 2 or 3 mean, and must keep the two files in sync by hand. The requested action values should have names that both sides share, and the accessor should be spelled correctly. Menu behaviour must not change.

Today popMenu keeps a public static int `action`, shared across instances and scene loads. Update sets it to 1, 2 or 3 depending on `yesnoMenuObj.menu_type`, and `init` resets it to 0. `getActiont` returns 1, 2 or 3 once and resets the field to 0. Any other value returns 0 and leaves the field as it is. In initMainGame, a switch over `menuCtrl.getActiont()` uses `case 1`, `case 2` and `case 3` for clear-all, stage select and title. The meaning lives only in the bodies of those cases and in a comment.

I'll add named constants to the shared Define class for standby, clear-all, select and title, and use them wherever the literals appear. I'm keeping `action` an int rather than switching to an enum. It is public and static, so an enum would change its type for every reader and writer, including code I haven't checked yet. The constants have to be compile-time `const` so the caller's `case` labels still compile. I intend to keep their values at 0 to 3, so that any comparison elsewhere that still uses a raw number keeps working until I find it. Renaming `getActiont` to `getAction` breaks every caller. initMainGame needs updating, and I still need to search the project for other uses. The comment in initMainGame that says "case 1" should probably be reworded too.

Behaviour should stay identical. Each of the three requests should come back exactly once from `getAction` and then revert to standby. A value outside the three should return standby without being cleared, and `init` should reset to standby. A test should pin down that one-shot handoff for each request, the second call returning standby, and the reset done by `init`.